The emission texture baker in the avatar conversion editor code still takes its material settings, colour strings and channel selections in older forms. Its siblings, such as the mask baker, the emission resolver and the lilToon material mapper, now share one material data shape and one channel enum. The baker should accept the same shapes so all of them can be fed from one imported material.

Right now `Bake` takes a `MaterialCommonSettings`. It turns `common.MainColor` into a colour through `ColorParser.Parse`, then goes linear and blends using `EmissionBaseColorBlend`. `GetMaskFactor` switches on `TextureStorageType` to pick green, blue, alpha or premultiplied RGBA, and anything else falls to the default branch. The mask baker now switches on `TextureChannel`, and the emission resolver and the new lilToon mapper read `CommonMaterialData` and convert colours with `ContractConverter.ToColor`. So this baker is the odd one out, and callers would have to translate types just for it.

I'll change the parameter to `CommonMaterialData` and convert the main colour with `ContractConverter.ToColor(...).linear`, as the resolver does. The channel enum becomes `TextureChannel` in every case. I'm not adding an adapter from the new types back to the old ones, because that keeps two representations alive. Sizing, the clamped blend and the per-channel maths stay the same, so output should not change.

Callers that pass the emission mask channel probably need updating, and I need to check whether `ColorParser` and `TextureStorageType` still have other users. A test should bake a small mask with each channel and check the per-pixel factors. It should also check that a given main colour and blend produce the same pixels as before.